The up-down control's property-changed callback for the increment/decrement handler is misspelled "OnIncremenetDecrementHandlerChanged". Similar typos appear elsewhere in the UI controls library. These names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In IncrementDecrementOverrideUpDown, the IncrementDecrementHandlerProperty registration passes a static callback named OnIncremenetDecrementHandlerChanged to its PropertyMetadata. That callback casts the DependencyObject to the control and calls SetValidSpinDirection, so the spinner's allowed directions update when a handler is assigned or cleared. The only problem is the stray "e" in "Incremenet", which makes the method hard to find when searching for the property's name. I'm renaming it to OnIncrementDecrementHandlerChanged and updating the metadata reference in the same step so it still compiles.

The method is private static, so renaming it should not affect anything outside this class. I'll still search the project for the old spelling to be sure. Nothing else in the method changes, so no new test is needed. An existing check that assigning a handler refreshes the spin direction covers it, if there is one. I'm fixing similar misspellings elsewhere in the same pass.